The matrix configuration has no page for two of its tabs, indexes 4 and 9, so nothing appears when they are selected. Users have no way to edit ducker slots and priorities or the output-to-source matrix cross points. These tabs should open working pages.

Today changePage builds a page the first time an index is asked for and caches it, but its switch has no case for 4 or 9. The header comment even says those two indexes have no page in this program, so those tabs come up empty. The ducker editor and the matrix cross-point editor now exist as DuckerPage and MatrixPage. Wiring them in is one case each in the existing switch, which gives them the same lazy, single-instance behaviour as every other page. I am not adding a separate path for them. I also drop the comment sentence about 4 and 9, since it would otherwise be false.

The page constructors subscribe to visibility and window messages. Caching matters so that those subscriptions are not duplicated.

Tests should show that matrix cross points and gain, CLEAR 12x12 keeping the network points, and ducker slot and priority settings all come back after a recall. The tab wiring for indexes 4 and 9 on the matrix configuration window still needs a look.